In the RtuModel XML loading code, one local variable holds the element list for each section in turn: CONDITIONS, then POINTS, FIELDS and ACTIONS. It is named as if it only ever held conditions, so the POINTS, FIELDS and ACTIONS blocks read as though they were still working on conditions. That misleads anyone reading or maintaining the loader. The variable should have a name that fits every section it serves. The parsing itself must behave exactly as it does today.

The loader calls node.GetElementsByTagName on CONDITIONS, POINTS, FIELDS and ACTIONS, one after another, and stores each result in the same XmlNodeList variable, node_conditions. Each block checks that the list is not null and that its first entry exists. It then iterates that entry's ChildNodes and keeps only children named CONDITION, POINT, FIELD or ACTION. The logic is fine. The only problem is the name. After the first block, node_conditions holds points, fields or actions, and a reader could easily believe the later loops still touch conditions.

I am renaming the variable to node_list and keeping one variable that is reused. I considered giving each section its own local, such as node_points and node_fields. That would need four declarations and adds nothing, because the pattern is the same every time and the list is thrown away after each block. A neutral name fits how the variable is actually used.

Nothing about behaviour changes. The same tag names are queried, the null and first-entry checks stay the same, and the child-name filters stay the same. That includes an existing quirk: GetElementsByTagName searches all descendants, so index 0 may be a nested element. That quirk is left alone here. The rename is local to this method, so I only need to catch every use inside it. I still need to check that no other code refers to the old name, perhaps through copy-pasted similar loaders. A test that loads a sample RTU XML and checks the counts of conditions, points, fields and actions before and after the rename would confirm that nothing changed.